The tutorial scripts for tutorials four and five no longer build. Their calls that lock and unlock the grid tiles pass named arguments that `C_Grid.SetAllTileActive` does not accept. The calls need to compile and keep their intent: tiles stay locked until the guided phases are done, then unlock.

`S_Tutorial_Five` calls `SetAllTileActive` with the named arguments `shuffleTile:` and `shuffleStatictile:`, once after `StartGrid` and once in `StartGame`. The method's signature names those parameters `defaultPressableState` and `defaultMatchableState`, so C# rejects the named arguments and the file fails to compile. `S_Tutorial_Four` has the same two calls. I could rename the parameters in `C_Grid` to match the callers. The doc comment, though, says these optional values set the defaults for tiles spawned later, so "shuffle" names would misdescribe them. A second overload would only add a confusing alias. The simplest fix is to pass the values by position, which binds them to the defaults the callers clearly mean.

In `C_Grid` I'm also giving `pressable` and `matchable` default values of true. No existing caller can rely on those defaults, because the current signature requires both values. A test should cover two moments. After `StartGrid`, existing tiles and later-spawned tiles are not pressable but are matchable. After `StartGame`, all tiles are pressable. A RAINBOW_TILE should still keep its matchable value.